Several public constants in the MessageContent constants class carry misspelled names: LblCharcaterCount, OneInstanceWornning, TitmerTotalTimeInSec, TimeAboutToLapsSec, OrderMissMatchSeqTimeSec, PixelToPointconversion and CursorSpliter. The typos make them hard to find by search, easy to mistype, and they spread into every caller and nearby comment. I want these names spelled correctly and consistently cased, so the code reads cleanly and new code stops copying the mistakes. Their values and the app's behaviour must stay exactly the same, and the whole solution must still build with every reference updated.

The constants class holds shared strings and numbers: a character-count label, the one-instance warning text, timer durations of 120, 5 and 1 seconds, the pixel-to-point factor 1.3333333333333333, and the "``" cursor placeholder. The values are fine. Only the identifiers are wrong: transposed letters (Charcater), an extra letter (Titmer), a wrong word (Wornning), a wrong sense (Laps instead of Lapse), odd casing (MissMatch, Pointconversion) and a dropped letter (Spliter). Each one gets the obvious correct spelling, and nothing else in the declarations changes.

I considered keeping the old names as obsolete aliases that point at the new ones. That only makes sense if code outside this solution uses these members. They look like internal application constants, so a clean rename is simpler and leaves no duplicate names behind. Anything that binds to names by reflection or serialization would still break, so that probably needs a quick check. One detail matters for the const members: C# copies their values into callers at compile time, so every caller has to be rebuilt. Since this is all one solution, that happens anyway.

Every use site has to change in the same pass. PixelToPointConversion is read by the overlay form when it sets the minimum and maximum font sizes, and by the speech box's Font_resized. OneInstanceWarning is shown by the startup path. The timer, mismatch and cursor-splitter constants are probably used by the polling code and by GetCursorPosition, and a solution-wide search will find them. I also want to fix comments that name the old identifiers. The same careless spelling shows up in neighbouring members, such as isRemovedTopProeperty, _totatchars, TransperncySliderPanel and FormClosingEventCancle_Closing, so those should be renamed at the same time. The panel is a designer-generated field, so its designer file has to change together with it. I will keep the class's own doc comments accurate while I'm there.

No behaviour changes, so the main proof is a clean build with no leftover references to the old names. A small test could confirm that the timer constant is still 120, the pixel-to-point factor is still 96/72, and the cursor splitter is still "``". Those checks guard against a value slipping while the names change.